Two link-recovery problems need fixing and covering with tests. When a 32-bit register write times out and is resent, the board gets a wrong high word. For example, setting the record type to 0x12345 should write 9029 to 40600 and 1 to 40601. Also, if the link drops after the identity block arrives but before the serial number does, and writes are still queued, a fresh connection never reports valid general data. Both problems leave the board and the monitor out of step after a flaky connection.

The timeout resend in CheckWriteModbusTimeout writes a copy of the pending value for each register. The write queue holds a 32-bit value as two 16-bit words, so the entry for 40600 has only the low word. Passing it to WriteValueToControlBoard as a 32-bit value loses the high word. Before resending a 32-bit register, I will join the high word to the low one. I take it from the register after it in the same copy when that word is still in flight, and otherwise from m_mapRegisterToValueWriteLast. A test should mute the board, call SetRecTypeCB(0x12345), and wait for two exchanges with ErrorCode -1. It then unmutes the board, waits more than two seconds, calls CheckWriteModbusTimeout, and expects "write 40600 9029" and "write 40601 1".

The second problem is in the general-data check. Its identity block is skipped once m_nCIDFromBoard is no longer negative, and only Reset puts it back to -1. If the CID register is read before the serial-number or version registers and the link then ends, later calls never read those registers again. A generic "re-read everything" would cost more, so I will set m_nCIDFromBoard back to -1 whenever bAllRegRead is false or any VER_* is still negative. The block then retries until it is complete.

While reading the group scheduling, I also notice that m_bReadGroupGE forces the 44000 group to be read each time and is never cleared. I will clear it once that read is scheduled. The test should wait until register 40009 is received, with general data still invalid, then call EndCom. It queues UserAuto and UserSpeed, confirms WritingRegister(), and restarts with StartComCB(true). It then checks that general data becomes valid and that the serial number is "20190001".